Several DLP incident test classes each define their own copies of the same helpers: an empty `Incident` type, an incident filter factory, a serializer with no saved filters, and a job executer that runs jobs at once and fails the test when an error is presented. The pane tests also fold job execution and error presenting into their general console host. These copies drift apart and hide what each test depends on. Each helper should exist once and be shared by the incident tests. The pane tests' host should cover only the console side it really fakes.

Today the pane tests in `DlpIncidentsPaneTests` nest their own `Incident`, a private `Factory` deriving from `IncidentFilterExpressionFactoryBase<Incident>` with a null time provider, and a private `NoSavedFilters`. The `Host` class plays two roles. It implements `IUiJobExecuter` and `IGeneralErrorPresenter`, running jobs inline and throwing on any presented error. It also stands in for the async operation performer, the folder and file path requesters, the notifier, the file operations and help. The incidents list is built with `_host` passed three times for its executer and error presenter slots. The filter tests, the async pageable list tests and the restore wizard tests carry near-identical copies of the same pieces, each slightly different in name (`Factory`, `Serializer`, `Executer`).

I want one internal static holder, `DlpIncidentsFakes`, containing `Incident`, `FilterFactory`, `NoSavedFilters` and `Executer`. The pane, filter and list test files pull them in through `using static`, so the test bodies keep using the short names. I could have used a shared base test class instead, but xUnit test classes don't inherit well, and these are plain fakes with no state. I also considered keeping the job executer on `Host`, but that keeps two unrelated responsibilities together. The list only needs jobs run inline and errors surfaced, which is what the pageable list tests already used their own `Executer` for. So in the constructor I create a single `Executer` and pass it for all three slots. `Host` drops `Add`, `Await`, `GetJobAwaiter`, `PresentError` and `Dispose`. `Dispose` went with the executer role, since the shared `Executer` carries its own. The host's doc comment changes from "jobs and operations run at once" to just operations.

The filter factory takes the time provider as an argument. The filter tests need a fixed clock for whole-day detection time criteria. The pane tests passed null before, so they keep passing null through `FilterFactory(null)`, and behaviour there doesn't change.

One accessibility wrinkle: the shared `Incident` is internal. A public nested `IncidentViewModel : DlpIncidentViewModelBase<Incident>` would then have an inconsistent accessibility error, so the view models in the pane tests and the pageable list tests become internal. Nothing outside the test assembly should need them.

Other callers have to follow. The filter tests switch to `FilterFactory(Clock)` and `NoSavedFilters`, and drop their private `TimeProvider` in favour of a `FixedClock` at 2013-03-01 UTC with the same three-hour offset. The pageable list tests lose their private `Executer`. The restore wizard tests construct a `DlpIncidentsFakes.Executer` for the job and async command slots instead of reusing their wizard host. The using directives that only served the removed types go away: `Enterprise.Common.Threading` and `MetadataStoreFilters` here. I still need to check that `_saver` gets nothing from `_host` that relied on the error presenter role, since `StorageFileSaver` still takes `_host` several times. If it did, the compiler would tell me.

Nothing about what the tests assert changes, so the existing pane, filter, list and restore tests are what pin this down. They should all pass unchanged. Because the executer throws on `PresentError`, any error that the list now routes to it still fails the test loudly, just as when `Host` did it. Inline execution keeps `ReloadPage` in the constructor synchronous, so the pages are loaded before each test runs.